The feeds-and-speeds code keeps its list of five feed/speed symbols in two places: once when reading values from a tool's custom properties and again, with inch conversion factors and per-pass CL codes, when writing them to a technology. The write side rebuilds that table on every call using nested conditionals on the pass, which is hard to read and easy to let drift from the read side. I want one shared definition of the symbols, their inch factors and each pass's CL codes, with exactly the same values written as today.

Right now the reader loops over an inline array of five FeedSpeedPropertyName entries: SpindleSpeed, CuttingSpeed, FeedRate, FeedPerTooth and FeedPerRevolution. It parses each one from the tool's custom properties with invariant culture. Write builds its own list of tuples on every call. Each tuple holds the symbol, a ClCode chosen by a chained ternary on the OperationPass, and a per-inch factor: 1 for spindle speed, MetersPerFoot for cutting speed, and MillimetersPerInch for the three feed values. The same five symbols in the same order appear in both places, and nothing ties them together.

The cause is simply that the table is inline. Adding a sixth value or reordering them means editing two spots. Each ClCode choice hides inside a three-way ternary, so the mapping for one pass can't be read across. I plan to pull this into two static readonly members. The first is an array of (Symbol, PerInch) pairs that both the reader and the writer use; the reader just takes the Symbol column. The second is a dictionary from OperationPass to a ClCode array, with its entries in the same order as the symbols. Write then runs an index loop, takes symbol and perInch from the first table and the code from the second.

I considered keeping one list of triples per pass. That would repeat the symbols and factors three times, which is the duplication I'm trying to remove. A switch expression per symbol would keep the ternaries in a new shape. Two parallel tables keyed by position read like a grid, one row per pass. The price is that order now matters. The doc comment on the dictionary says its codes follow the order of Symbols, and I'll keep the rows aligned by hand.

Behaviour has to stay the same. The skip rule stays as it is: no parameter, no value, or FeedPerRevolution when FeedPerTooth is present. The metric-versus-inch division stays, and so do the DoModify call and the written pairs. I'm copying the current mapping exactly, including FeedPerRevolution using FinishXyFeedratePt and FloorFinishXyFeedratePt for the finish passes. That differs from the Rough row, which uses FeedratePr. In practice it only matters when FeedPerTooth is absent, but it looks suspicious and deserves a separate look rather than a quiet change here.

One real difference is that the old ternaries sent any pass other than Rough or WallFinish to the FloorFinish codes. A dictionary lookup throws for a key it doesn't hold. If OperationPass has only these three members, nothing changes. I still need to check the enum and the callers of Write to be sure no other value reaches here. Both tables are static and built once at type load. The Select on the symbol array needs System.Linq, so I should confirm that using directive is present.

Tests should pin down, for each of the three passes in both metric and inch documents, which CL codes get modified and what values are written. In inch mode that means the value divided by the factor. They should also check that FeedPerRevolution is skipped whenever FeedPerTooth is supplied, and that the returned list keeps symbol order. A small guard test could assert that every dictionary row has the same length as Symbols.